In the test host, the player account object is created with its ResourceStorageOwnerAccount component, but the capacity values the real prefab would give it are never set. Resource storage therefore starts with the wrong base capacity and gains nothing from capacity upgrades, so tests of storage limits behave differently from the game. The host should set a base capacity of 100 and 50 more per upgrade, as the prefab does.

Right now the host calls Kept to build the "PlayerAccount" object with its five account components and throws away the returned GameObject. Nothing sets the storage component's fields afterwards. BaseResourceCapacity and ResourceCapacityPerUpgrade are probably filled in from the prefab in the real game, so here they most likely keep their default values. Any logic that compares stored resources to capacity then works against the wrong limits. The services object next to it already follows a pattern I can reuse: keep the GameObject from Kept, look up the type with EngineLoop.FindType, and write the field on the component through reflection. The popup prefab on APKVersionCheck is wired up this way.

I keep the returned account, look up ResourceStorageOwnerAccount, and set the two fields to 100 and 50. I put this inside a null check on the type, the same guard used for versionCheck, so the host still boots if the type cannot be found. GetField will fail if a field is renamed, and I accept that for fixture setup. A test should check that a fresh account's storage capacity is 100 and that one capacity upgrade raises it to 150.